The test helper that answers dialogs is unreliable. It answers any visible form of a registered type, even one that is not modal. Once it has touched a form it marks it so it is never looked at again, so a reused form instance shown a second time is ignored. If an answer throws, the dialog is left open and nothing cancels it, so the run hangs. The main-window login set-up also lives privately in the transactions tests, though other test classes need it too. Dialog handling should be predictable, and any stuck dialog should be cleared.

Today the watcher loop skips any form that is not visible, has no handle, or whose Tag is "done". Message boxes are answered and tagged. For every other form it looks up a registered handler by type, and if it finds one it tags the form and invokes the handler, whether or not the form is modal. Only when no handler exists and the form is modal does it start a timer in `seen`. After 3 seconds it tags the form and cancels it with an "unanswered dialog" message.

I see three problems. The first is that a handler registered with `OnDialog` can be used up by an ordinary window of the same type, such as an MDI child, instead of the dialog the test meant. The second is that `f.Tag = "done"` sticks to the instance. My.Forms default instances and other reused forms then never get answered or cancelled again. The watcher also overwrites whatever Tag the application uses. The third is that `h(dialog)` runs through `BeginInvoke` with nothing around it. A failing answer raises on the UI thread, and the dialog stays open. Because the form was already tagged, the timeout never rescues it. On top of that, `seen` is never cleared, so a form that is reshown would carry a stale timestamp.

I'll stop tagging anything except message boxes. Tracking per showing will use `seen`, and at the start of each pass I'll drop entries whose form is no longer visible. A form that is closed and shown again then counts as new. Handlers apply only to modal forms, and I'll update the doc comment to say so. On first sight I record the time, take the handler, and invoke it inside a Try that logs "dialog answer failed: " plus the message to `Messages` instead of throwing. Every modal form still open 5 seconds after it was first seen is cancelled, whether it was unanswered or its answer failed. To stop the cancel being queued on every pass, I'll set its `seen` time far in the future, `DateTime.MaxValue.AddDays(-1)`, so the elapsed time never passes the limit again while it stays open. I'm moving from 3 to 5 seconds because registered dialogs now share this path, and a handler that legitimately does work needs some slack.

I considered keeping the Tag and clearing it when the form hides, but that still touches application state. The visibility pruning of `seen` gets the same result from the watcher's own data. One edge case: a handler registered after its dialog is already on screen will not be used, because lookup happens only on first sight. That dialog is simply cancelled after the timeout. This is acceptable, since tests register before triggering.

I'm also moving `MainWindow` into this module as a public function so `ToolsTests` can open menu screens through it. It calls `EnsureAdmin` first and checks `Visible` rather than `IsHandleCreated`. A handle can probably exist on a window that is not currently shown, and the login only needs to run when the window isn't up. `TransactionsTests` drops its private copy. Its `NewVoucher` now builds the form directly, and its `frmSelectDocumentUnused` handler defers the button click with its own `BeginInvoke`, probably so the click runs after the dialog has finished showing.

Tests should pin down four behaviours: a registered modal dialog is answered once; a second showing of the same instance is handled again; a handler that throws is logged and the dialog is still cancelled after the timeout; and a non-modal form of a registered type does not consume the handler. The tools-menu theory exercises `MainWindow` by raising each handler twice and expecting one child.